In the scheduler's one-shot `Schedule(task, delay, timeUnit)`, the zero `TimeSpan` passed as the timer's fourth argument is named `delayTimespan`. That argument is actually the repeat period, so the name is misleading beside the real start delay. The name should say what it is, and the method should read more simply, without changing behaviour.

`Schedule` turns the delay and unit into `startTime` through `TimeInterval`. It builds a zero `TimeSpan` and wires the `RunnableTimerCallback` start and end events. It then creates a `System.Threading.Timer` with `startTime` as the due time and the zero span as the period. The zero period is what makes this a one-shot timer. Calling that value `delayTimespan` suggests it is the delay, when the delay is really `startTime`. I rename it `periodTimespan` to match the `Timer` parameter it fills. I also return the new `Timer` directly instead of going through a local. The same tidy-up of single-use locals is happening in the archiver and logger code.

Behaviour stays exactly the same: the same due time, a zero period, and the same event handlers. The caller still gets the `Timer` back, so it keeps its reference. A test should check that a scheduled task runs once after the delay and does not repeat.